The SWIG-style wrapper classes such as CT_TA_PriceTranSA have a finalizer that calls Dispose. They have no way to be built from a native pointer and no Dispose that frees the native object. Each wrapper should take over a native pointer with a stated ownership. Disposing it should release the native object once.

Right now CT_TA_PriceTranSA holds a swigCPtr HandleRef and a swigCMemOwn flag. Its finalizer calls Dispose(), but the class has no Dispose of its own. Nothing in it sets those fields from a native pointer either. So the type is not a working IDisposable, and factory and PINVOKE code has no way to wrap a returned pointer. The same gap exists in CTPayoffSA, CTLegsSA, CTEngineSA and the other SA wrappers, so I apply one pattern to all of them.

I add an internal constructor taking (IntPtr cPtr, bool cMemoryOwn). It stays internal so only the binding layer hands out raw pointers. I also add a public virtual Dispose. It locks, clears swigCMemOwn before calling BeldeRelAPI20PINVOKE.delete_CT_TA_PriceTranSA, and resets the handle to zero. A second Dispose, or the finalizer running afterwards, then does nothing. A non-owning wrapper only clears its handle. The finalizer is suppressed in every case. The delete_ entry points in the PINVOKE class probably need a check for each type. A test should check three things: dispose twice and delete runs once; a non-owning wrapper never deletes; getCPtr returns a zero pointer after Dispose.